The conversion code in the wizard declares a number of locals that are never read. Some are assigned and then ignored, such as the DialogResult from message boxes, the DirectoryInfo from directory creation, the path returned when a message is added to the PST, and the position returned by a stream seek. Others are declared and never used at all, such as tempMappedFolder, bContainsFromWithNL, nCounter, bFlag and sTempCurrentFolder. They produce compiler warnings and make the already long export routines harder to read. This file should be cleaned of that dead state with no change in behaviour, in step with the same cleanup elsewhere in the wizard.

The export routine in this file is long and deeply nested, and it has gathered a lot of locals that do nothing. Several are declared and never read: tempMappedFolder, bContainsFromWithNL, nCounter (initialised from nTotalItemCount), sTempCurrentFolder, and two bFlag declarations in the branches that call File.GetAttributes on strTreePath. Other locals take the return value of a call and are then never used. These are dr from both TopMostMessageBox.Show calls, test from fileStream.Seek, folder and folderDataInd from Directory.CreateDirectory, and TempFilePath from folderInfo_Write.AddMessage. The compiler warns about a few of these, and they mislead anyone reading the code into thinking a value matters later.

The safe fix is to drop the declarations that have no initialiser with side effects. For the ones that capture a return value, I keep the call as a plain statement and discard the result. Each call still does what the routine depends on. Seek positions the stream before br.ReadBytes reads the slice between currentPos and lastPos. CreateDirectory makes the folder the later writes go into. AddMessage puts the message into the PST before nExported is incremented. The message boxes still show the error to the user. Only the unused binding goes away, so execution order and side effects stay exactly as they are.

I considered using discards or pragma suppression instead, but plain statement calls read most naturally here. It also matches how the sibling files in the wizard are being cleaned: the DirectoryInfo, DialogResult and Invoke results are dropped in the main window code, and the Invoke result in the step callback. Keeping one style across the project matters more than any small gain from another approach.

I have to watch for edge cases. Before removing each local, I search the rest of the method to confirm it is never read or assigned again. This matters most for nCounter and the two bFlag variables, which sit in large blocks where a later use would be easy to miss. If a later assignment without a use does exist, it must go too, or the build breaks. For nCounter I also confirm that nTotalItemCount is still used somewhere, or at least that losing this read does not matter. The name folder appears in two separate if-branches, and both need the same edit. Removing strTempOPIMData or newpath is not part of this change, since both are still read nearby. The first catch block that showed dr still sets bKillSignalFromUser and returns, and that must remain.

Nothing outside this file depends on these locals, because they are method-scoped. The other files in the wizard get the matching cleanup on their own.

No test can observe this directly. The checks I want are that the project builds with these warnings gone and that a conversion run behaves as before. An MBOX or PST export with attachments should still create the folder structure and the Attachments directory, write every message, and report the same exported count. Forcing the early failure path should still show the error box and stop the work.